CustDiscDeptTemp and CustDiscCatgTemp can't actually be created. Both are declared abstract, and their tables have no way to build concrete rows. So a department-discount row can't be made through the persistence manager, and a category can't be added to it with AddCatg. We need both entity types to be creatable from a manager and usable in the cache like the other business objects.

Right now CustDiscDeptTemp is an abstract class with a protected constructor taking a DataRowBuilder, and CustDiscCatgTemp is the same. Their data tables derive from EntityTable but don't say which row class they hold or how to construct one. That means nothing can produce a concrete instance. The code that builds a department, and any CreateEntity<CustDiscCatgTemp> call, probably fails once the framework tries to build a row for the abstract type. My fix is to make each class concrete with a public constructor and to add a static GetTableType pointing at its table. Each table then gets NewRowFromBuilder and GetRowType overrides that return the matching row class. I'll mark GetTableType EditorBrowsable Advanced so it stays out of normal IntelliSense, which means the category file needs System.ComponentModel. I'm keeping the existing split between the generated DataRow base and the hand-written subclass rather than collapsing it. It's simpler to finish the pairing the framework expects in both the row and the table classes.

aCustList still isn't created anywhere, so callers have to assign it before AddCatg or they get a NullReferenceException. That stays the same. A test should create a department via CustDiscDeptTemp.Create and assign aCustList, then create a category through the manager and add it. It should then check that the cache holds exactly that department, the list holds the category, and the category's Parent is the department.